In the head blink logic, the two timing fields have misleading names. `blinkTimer` actually holds the moment the eyes reopen. `blinkInterval` holds the moment of the next blink, not a duration. Readers misjudge how blinking works. The fields should be renamed to say what they hold, and the blink behaviour must stay exactly as it is.

Today the update logic works in two phases. While `blink` is false, it waits until `blinkInterval` is less than `Time.time`. It then sets the closed-eyes texture and stores `Time.time` plus a random 0.5–1 s in `blinkTimer`. While `blink` is true, it waits for `blinkTimer` to pass, restores the open-eyes texture, and stores `Time.time` plus 5–12 s in `blinkInterval`. Both fields therefore hold absolute timestamps. The name "Interval" suggests a duration, and "Timer" suggests a counter, so both mislead. I'll rename them to `nextBlinkTime` and `eyesOpenTime`.

This is a rename only. The comparisons, the random ranges and the texture swaps stay the same. Both fields are private, so no other scripts or serialized inspector data should depend on them. Still, I'll search the file for every use so none is missed. The existing comments about shut-eye duration and next-blink delay remain accurate. A test would pin down that the eyes close after the next-blink time passes and reopen after the eyes-open time passes.